When a group loses all its members, the preview keeps treating it as visible and keeps showing its old nodes instead of clearing them. Separately, in the stack-and-fill passes, a row or column that contains exactly one populated cell is left unfilled, while rows or columns with two or more populated cells fill correctly around the wrap. Empty groups should disappear from the preview, and a single populated cell should fill its whole row or column.

In the rebuild, when memberList is empty the method resets the boundaries to -1/1 and returns early. Buffer size and PropList are already cleared by then, but isVisible and NodeList are left untouched. So a group that just lost its last member keeps its previous visibility and node list, and the preview probably keeps drawing stale geometry. I set isVisible to false and NodeList to an empty ImmutableArray in that branch so an empty group is both hidden and has no nodes. The comment there should say it is not visible rather than that its NodeList is not rebuilt.

The fill passes pair each populated coordinate with the next one, wrapping with (i + 1) % Count, and compute the distance as (end2 - end1 + width) % width. For distinct endpoints this lies in 1..width-1, which is correct. With one populated x, though, the coordinate pairs with itself, the distance is 0, and the loop from 1 never runs, so the row stays empty. Shifting the modulo to (end2 - end1 + width - 1) % width + 1 keeps the result for distinct endpoints and maps a self-pair to the full width, so every other cell gets filled. I could special-case Count == 1 instead, but the shifted formula covers it in one expression. The same change applies to yDiff in the column pass, and the worked examples in the comments need updating.

Width or height of 1 still gives a distance of 1 and fills nothing, which is right. Tests should cover an empty group giving an invisible group with no nodes, a single populated cell filling its whole row and column, and the existing two-point wrap examples (width 10 with 2 and 7, height 8 with 1 and 5) staying unchanged.